Converting a screen point into a parent rect's local position gives wrong results under a camera-rendered canvas. A world point comes back instead of a local one. Separately, the edge point computed for certain angles has the wrong x when it lies on the bottom edge. Both should give correct positions.

The conversion helper first turns the point into a screen point with RectTransformUtility.WorldToScreenPoint. It then calls GetLocalPositionInRectangle(screenPoint, parentTran) with a Vector2 cast. That is the (Vector3, Transform) overload, which, as the comment above the call admits, returns a world point under a camera canvas. So UI placed through the bridge drifts whenever the canvas has a worldCamera. The code already has a (Transform, Vector3) overload that yields the local point in the parent rect under any canvas. Calling that one directly fixes the cause rather than adjusting the world result. The cast then becomes unnecessary. I should check that overload's return type still fits the Vector2 return.

In the angle branch, the else case sets y to bottom and z to deg - 180, but computes x from top. The point sits on the bottom edge, so x must come from bottom too. Going by the sign convention, that is probably -bottom * tan(deg). Tests should cover a camera canvas and angles landing in this branch.